Decoding image streams that use PNG predictors (Sub, Average, Paeth) yields corrupted pixel data. The first bytes of each row come out wrong, and the damage grows across the row. Streams whose rows carry different filter types are rejected with an ArgumentException, although PNG allows each row to choose its own filter. Images with fewer than eight bits per pixel also decode wrongly. These streams are common in real PDFs, so embedded images render garbled or fail to load. Every PNG predictor stream, including mixed-filter and low-bit-depth ones, should decode to the correct bytes.

The single-filter decoder loops over rows and checks that each row's leading byte equals `filterType`. It then applies one filter delegate to every column. Sub, Average and Paeth all have the same fault. They subtract a predictor instead of adding it, and they take the left neighbour from `source`, the still-filtered input, instead of `target`, the reconstructed output. That is the encoding direction, not the decoding one. PNG reconstruction is Recon(x) = Filt(x) + predictor, where the predictor uses already reconstructed bytes. Reading the left neighbour at `column + 1 - bytesPerPixel` in the source row also means that for the first `bytesPerPixel` columns the index falls on the row's filter byte or on the end of the previous row.

I plan to rewrite each of these filters as proper reconstruction. Each one adds the predictor to the source byte and reads the left and upper-left neighbours from `target`. Any neighbour with `column < bytesPerPixel` counts as zero. Average drops the `Math.Floor((double)...)` detour. Both operands are non-negative, so integer division by two already floors. The `(byte)` cast keeps the modulo-256 wraparound that PNG expects. For Paeth, `jcgjad` gets the reconstructed left, the reconstructed up, and an upper-left that is zero at the row start. On row zero, up and upper-left stay zero as before. Up and None look correct already: they read the row above from `target` or copy bytes. I leave them alone.

`bytesPerPixel` is currently `mwafst * mwafss / dulxbi(4)`, a truncating division. The stride two lines above already uses the form `(… + dulxbi(33)) / dulxbi(4)`. That probably rounds up to whole bytes. For sub-byte pixels the truncating form can probably give zero, which makes "left neighbour" mean the current byte. I will use the same rounding form as the stride in both decoders that compute it, so the two stay consistent.

When a row's filter byte differs from `filterType`, the decoder throws today. Rows may legitimately differ, so I will return the result of the per-row decoding path, which I think is `DecodeOptimum`, and let it re-decode the whole stream from the start. That is simpler than resuming from the current row with partial state. The input is short enough that redoing the earlier rows costs little. An alternative is to remove the check and always decode per row. I keep the fast single-filter path because the predictor value selects the filter, and most streams use one filter throughout. The length-not-multiple-of-stride check stays as it is.

The sibling decoders elsewhere in the project carry the same bugs: the subtracting filters, reading left from the input, the truncating bytes-per-pixel, and the throw on a mismatched row. They need the same correction so all of them agree. I should look at each of them, not only this file. One nearby comment describes mismatched rows as rejected. It needs rewording to say they switch to per-row decoding.

Tests should encode known pixel data with each filter type and check that decoding returns the original bytes exactly. They should cover the first columns of a row, the first row (no row above), and values that wrap past 255. Separate tests should cover multi-byte pixels, such as RGB at 8 bits, and 1-bit or 4-bit images where bytes-per-pixel rounds up to one. One case should use a stream whose rows mix filter types and expect correct output rather than an exception. A stream length that is not a whole number of rows should still throw.